The banner control's paint routine creates a new SolidBrush and Pen for the background and bottom border on every repaint and never disposes them. GDI objects therefore pile up until the finalizer runs. Paint should release these drawing objects promptly so that frequent repaints don't leak handles.

In the solid-background branch of the paint code, the background is filled with a new SolidBrush of BackColor. The bottom border is then drawn as a line at height - 1 with a new Pen of BorderColor. Neither object is kept or disposed, so each paint leaves two GDI handles waiting on finalization. Under heavy repainting this can build up. The comment there already admits it.

I'll wrap each object in its own using block around its single draw call. The code sits directly in a switch section, where C# does not allow a using declaration, so I'll write classic using statements rather than the declaration form the sibling controls are getting. The colours are already read into locals, so I don't need a cached static pen. The border position and fill area stay exactly as they are. The image-background branch creates no brush in the lines I'm touching, but it may still need a look. A useful test paints repeatedly and checks that the GDI object count stays flat.